The Redirections command follows each Location header with no hop limit. A redirect chain that points back to an earlier address never ends until a request fails. The walk should stop when it reaches an address it has already listed, and it should list that address once more so the user can see where the loop closes. Relative Location values need to be handled as well.

Today the redirection walk copies urlStruct.fileUrl and sends one request per hop with the download's user agent, referrer and timeout. It appends each unescaped address to a StringBuilder and stops only when a response has no Location. A server that loops sends it around until something throws. The fix is to keep a HashSet of the addresses already requested. After an address is appended, a failed Add means it is a repeat, and the walk ends there. That is why the repeated address appears once more, and it is simpler than adding a hop counter, which would not show where the loop is. I should probably check how a relative Location like "s" is turned into an absolute address, because the set only works if it compares absolute addresses.

The test resolves a relative hop from /r to /s. A probe first follows the chain to c.bin. Then /s is pointed back at /r, and the test expects the text to list r, s and r again in that order.